Local variables and helper names in the auto-update code use underscore prefixes and abbreviations, such as a local `_log` and a private `_GetAsmTypes(asm)`. These clash with the C# naming conventions used elsewhere in the codebase. They should follow standard conventions so the code reads consistently, with no change in behaviour.

In `LaunchUpdateApp`, the logger returned by `LoggerFactory.Instance.GetLogger(nameof(UpdateLauncher))` is stored in a local called `_log`. An underscore prefix usually signals a private field, so a reader could mistake this short-lived local for class state. I'm renaming it to `log` in the declaration and in both `Debug` calls: the one before starting the launcher and the one that reports the exit code when `process.HasExited`. The log messages and arguments stay exactly as they are.

The same cleanup applies in the logging namespace. There, the private helper `_GetAsmTypes(Assembly asm)` becomes `GetAssemblyTypes(Assembly assembly)`, and I update the `SelectMany` call that uses it. These are pure renames, so nothing needs a new test. Building the project and running the existing suite is enough, as long as I confirm that nothing else refers to the old names. No further files change, but the rest of the code probably needs the same sweep for leftover references.